The Shockwave interop library lets .NET code drive the control (load a movie, play, jump frames, run Lingo, read the stage) but gives no way to hear back from it. The control raises Progress, ReadyStateChange and ExternalEvent, yet a managed host cannot attach handlers to them, so it cannot tell when a movie has loaded or react to a Lingo externalEvent call. Hosts should be able to add and remove handlers for these three events on a control instance through `_ShockwaveEvents_Event`. Each handler should be called until it is removed, and removing one should leave the others in place.

Right now the library declares the dispatch-only `_ShockwaveEvents` interface with its three members. `ShockwaveCtlClass` carries ComSourceInterfaces pointing at it, and a comment says the sink helper gets its callbacks there. What is missing is the managed side: an event interface a caller can cast to, a provider that advises on the connection point, and event members on the class itself. `ShockwaveCtlClass` has only its methods, so there is nothing to `+=`. There are also no coclass-facing interfaces for either control.

I'll add `_ShockwaveEvents_Event` with the three events, marked ComVisible(false). Its ComEventInterface attribute names `_ShockwaveEvents` as the source and `_ShockwaveEvents_EventProvider` as the provider, so the runtime creates the provider on the first subscription. The provider keeps the container it is given and finds the connection point lazily on the first Advise, using `typeof(_ShockwaveEvents).GUID`. After that it reuses the point. On `ShockwaveCtlClass` I declare the three events as extern virtual members. I also add `ShockwaveCtl`, with the CoClass attribute pointing at `ShockwaveCtlClass`, combining `IShockwaveCtl` with the event interface. `SwInstallerCtl` is the matching coclass interface for the installer control; it has no events.

One design choice is between a single shared sink holding combined delegates and one sink per handler. One sink per handler keeps the bookkeeping small. Every add builds a fresh `_ShockwaveEvents_SinkHelper` with exactly one delegate field set, advises it, and stores the helper with its cookie in an ArrayList. A shared sink would need to combine and split multicast delegates and track when to unadvise the last one, which is more state for no gain here. Removal walks the list and compares the value against all three delegate fields. A delegate only equals one of its own type, so comparing across fields cannot match the wrong helper. On a match it unadvises that cookie, removes the helper and returns right away. Returning right away also matters because the ArrayList is being changed inside the foreach.

Several edge cases follow from this. Removing a handler that was never added finds nothing and does nothing. If nothing has been advised, the list is empty, so Unadvise never touches the still-null connection point. Adding the same delegate twice creates two sinks, and each `-=` takes off one, which matches ordinary event semantics. Because each sink carries only one delegate, it will still receive every event the control fires on the connection point. The sink helper probably has to ignore calls for delegates it doesn't hold, and that still needs a look to confirm it null-checks each field before invoking.

The sink helper's fields (`m_dwCookie`, the three delegate fields) must be reachable from the provider. I need to check they have internal or public access. I also need to check that the three delegate types are declared in this library with signatures matching the dispatch members. The provider needs `System.Runtime.InteropServices.ComTypes` for the connection point types and `System.Collections` for ArrayList.

Tests should subscribe to all three events, load a movie and trigger an external event, and check that each handler fires with the expected arguments in order. They should then remove two handlers and confirm only the remaining one still fires. A separate test should subscribe only to Progress and confirm the other events are quietly dropped rather than failing. The playback, stage, version and installer calls should keep working, so their tests stay as a guard.